The project fails to compile because many AI scripts (DragonTree, DragonIA, PatrolTree, KamikazeIA and others) tag their fields with an attribute Unity doesn't recognise. The fields should use the attribute Unity actually provides, so the scripts build and the inspector-assigned values keep working.

Fields across the AI scripts carry a [SerializedField] attribute. In DragonTree that covers the luck percentages (griffe_luck through move_away_luck) and the pos array. Unity ships SerializeField, not SerializedField. Unless the project defines its own SerializedField attribute, which I still need to check, the compiler can't resolve the name and the whole assembly fails to build. Defining a custom SerializedField attribute would get the build through, but it would only hide the typo. It would also do nothing, because these fields are public and Unity already serializes them. Renaming to the real attribute is the honest fix.

The same typo appears in LaseratorTree, PatrolIA, LaseratorIA, PatrolTree, HitAndFleeIA, laucnhPro, KamikazeIA and DragonIA, and probably in others, so I'll grep the whole project for it. Field names and types stay the same, so values already set in scenes and prefabs should load as before. The test that matters is a clean compile, plus confirming that pos and the luck values still show their inspector-set values.